The test summaries for the package's commands name them by codes such as J11-J14, J6 and J2-J5. A reader outside the numbering scheme cannot tell which commands a test class covers. The summaries should name the commands in plain words, so the test files explain themselves.

In this file, two doc comments refer to the editor commands only as "J11-J14". One is the summary of the IDE session that hosts the sample VB solution. The other is the summary of EditorCommandTests. The codes mean nothing unless you have the list they come from. The rest of each summary already describes the subject well: the sited package, the single UI thread, the registry gates, and the statics the session swaps and gives back. So I only need to replace the codes with "the editor commands" and leave the rest of the wording alone.

I could keep the codes and add the names beside them. That would still depend on a numbering most readers lack, so I am dropping the codes entirely. The same cleanup belongs in the summaries of ToolAndSolutionCommandTests and DatabaseConnectionTests, which use J2-J9 and J15-J16, so the test project reads the same way throughout. These are comment-only edits. No behaviour changes and no test needs to pin anything down. The only thing to check is that the suite still builds.